The wave spawner and the wave HUD code have confusing local names. One flag is misspelled "startved". In the HUD update, a list of every enemy is called "alive" even though it includes dead ones. Both should be renamed so readers aren't misled, with no change in behaviour.

In the spawn loop, the flag that lets the next enemy come at once when nobody is alive is spelled `startved`. It is read together with `timeUp` and `capSpace`. It is only a typo, but it makes the condition read oddly. I'll rename it to `starved` in both places it is used. In the HUD refresh, `alive` holds `Enemies.All.ToList()`, so it is every enemy. The next line has to filter it by `!x.Player.data.dead` to count the living ones, which shows the name is misleading. It gets especially confusing next to `living` and next to the unrelated `alive` counter in the spawn code.

I'll rename that list to `enemies` and update its uses in the `living` count and the `PipColors` call. Both variables are locals, so nothing outside these methods needs to change. The logic stays the same, so existing behaviour tests should keep passing. No new test is needed, just a compile.